The interop layer around the native user-management object is hard to read and review. Its helpers for destroying native objects, copying and destroying native strings, and getting a window object from a handle all have opaque two-letter names. The protected event-raising methods take parameters named value0 and value1. A reader has to open each helper to learn whether a call destroys, copies or looks something up. I want descriptive names throughout, and the raise methods should use the usual sender and event-args parameter names. Runtime behaviour must stay exactly the same.

The msclr wrapper around UnmanagedUserManagement frees its pointer on three paths: the reset-to-null path, the finalizer-style path and the Reset that takes ownership of a new pointer. Each casts m_ptr to boost.NativeObjectBase*, calls Module1.ph and then Module1.delete. The disposing branch calls Module1.pi on the typed pointer instead. The GetWindow overloads return Module1.tl(handle.ToInt32()). std.NativeCopyable forwards CopyConstruct and Destroy to Module1.tf and Module1.tg. None of these names says what the call does, so every reader has to jump to Module1 to check.

The helpers themselves are clear once you find them. ph runs the virtual destructor through e->Destructor. pi calls UnmanagedUserManagement.Destroy. tl wraps CWnd.FromHandle(new IntPtr(hWnd)). tf and tg are DllImports into msvcp100.dll for the basic_string copy constructor and destructor, using the thiscall convention. So the problem is only naming. I will rename them to DestroyNativeObject, DestroyUserManagement, WindowFromHandle, CopyConstructString and DestroyString. Those names say what each does at the call site, and Module1 already has doc comments describing ph, pi and tl.

The code suggests another option: drop the helpers and call CWnd.FromHandle or UnmanagedUserManagement.Destroy directly. I prefer keeping the indirection and changing only names. Every call site then keeps the same shape and argument conversions, including the int handle passed to the window lookup. The DllImports cannot be inlined anyway. Their binding depends on the EntryPoint attribute, not the managed method name, so renaming the managed side leaves the native symbol untouched. The calling convention and the SetLastError setting also stay as they are.

In the event code, the raise_LockApplication, raise_UnLockApplication and raise_NewUserLoggedIn methods get the parameters sender and e, matching the EventHandler delegates they invoke. Each copies the delegate to a local before the null check, and that stays as it is. One edge case: these methods are protected, so a derived class calling them with named arguments would break. I still need to search for any value0 or value1 named-argument use. The ToInt32 overflow comment in GetWindow describes existing behaviour that this renaming does not address; that deserves its own look rather than being mixed in here.

The definitions in Module1 have to be renamed in the same step, or nothing compiles. Beyond that I need a project-wide search for any remaining uses of ph, pi, tl, tf and tg. Because the names are so short, a plain text search will hit unrelated identifiers, so I should search for Module1-qualified uses. There may be other native-copyable structs or wrappers that call the same helpers. Those also probably need updating, and the compiler will flag any I miss.

Since behaviour should not change, tests should pin down the existing contract rather than anything new. Disposing the wrapper must run the native destructor exactly once and leave m_ptr null. Resetting to a new pointer must destroy the old object first. Each raise method must pass its sender and event args unchanged to every subscribed handler, and do nothing when there are none. Copying and destroying a NativeCopyable must still resolve the msvcp100 entry points, and a window lookup with a zero handle must still return null.